The FileLogger's size-based rollover is unreliable. The file length it checks can be stale, so files grow past the configured maximum. After a rollover the logger keeps pointing at the archived file. The static write path never archives at all. Rollover should happen consistently on every write path.

In the writing path, the logger flushes `streamWriter` and then compares `file.Length` against `maximumFileSize`. `FileInfo` caches its properties, though, so the length is probably the value from when the object was created or last refreshed, and the check misses growth. Calling `file.Refresh()` after the flush fixes that more cheaply than building a new `FileInfo` on every write. After rollover, `file.MoveTo(archivePath)` retargets that `FileInfo` to the archive path. Later size checks would then measure the archive, not the new live file. So I recreate `file` from `filePath` before opening the new writer. I do this outside the try/catch, so it also happens if the move fails.

The close routine swallows exceptions but leaves `streamWriter` set. Nulling it prevents reuse of a closed writer, assuming other code checks it for null, which I still need to confirm. The static path writes events through `staticFileWriter` and returns without rolling over. I call `ArchiveFile(filePath)` after the close when `isArchivingEnabled` is set. I should check that `ArchiveFile` applies its own size condition and does not archive on every call. Tests should cover these cases:
- Repeated writes cross the limit and trigger exactly one rollover.
- The next check measures the new file.
- The static path archives an oversized file.